The plug-in code uses several .NET 5+ APIs: file move with overwrite, reading and setting Unix file modes, creating and reading symbolic links, killing a process tree, deconstructing dictionary pairs in foreach, and loading native libraries and their exports. None of these exist on Mono or .NET Framework, so the build for those runtimes fails. We want the same source to build and run there, with every call site keeping the .NET names. Behaviour should stay close to .NET. Any place where the older runtimes cannot match it, such as killing a whole process tree, should be written down.

FrameworkCompatibility currently holds small helpers such as the ASCII letter and digit checks, an IsWindows flag, and the random-bytes and fixed-time comparison helpers that other files call. Call sites elsewhere use File.Move with an overwrite flag, File.GetUnixFileMode and SetUnixFileMode, Directory.CreateSymbolicLink, FileSystemInfo.LinkTarget, Process.Kill(bool), `foreach (var (key, value) in dictionary)` in the Grasshopper plug-in, and NativeLibrary. On Mono and .NET Framework none of these resolve. The root issue is that the newer runtime APIs are simply missing there.

Editing each caller behind conditional compilation would scatter the differences across the codebase. I would rather give the old runtimes the same surface. C# extension blocks make that possible: `extension(File)` and `extension(Directory)` add static members that read as File.Move and Directory.CreateSymbolicLink, `extension(FileSystemInfo info)` adds a LinkTarget property, and `extension(Process process)` adds Kill(bool). Callers then stay unchanged. The project has to compile with a language version that supports extension members, and that still needs a look. NativeLibrary and UnixFileMode are plain types, so I add them in the same namespace. The UnixFileMode flag values follow the standard octal permission bits. Deconstruct for KeyValuePair is an ordinary extension method.

Most behaviour comes from P/Invoke. Mode reading calls SystemNative_Stat2 into a 256-byte buffer and takes the int at offset 4, because the mode word follows the int flags word of the native FileStatus. It masks that value with 0xFFF so only permission, sticky, setgid and setuid bits remain. Setting the mode goes through SystemNative_ChMod. Link reading goes through SystemNative_ReadLink with a 4096-byte buffer and decodes the result as UTF-8. Creating a link calls libc symlink directly. I should check that a "System.Native" library actually resolves under the Mono that Rhino ships. If it does not, these calls fail at first use rather than at build time. Each failure of the stat, chmod and symlink calls throws IOException with the path and Marshal.GetLastWin32Error, which is why SetLastError is on.

Several edge cases need care. LinkTarget returns null on Windows and whenever readlink yields zero or less, so regular files read as "no link", matching .NET. Move with overwrite uses File.Replace, with no backup, only when the destination exists, and otherwise falls back to a plain move. Kill(bool) ignores the tree flag and kills only the process itself; I document that in a comment instead of hiding it. The new Raven companion connection calls Kill() without the flag anyway. CreateSymbolicLink has no Windows branch and would reach libc there, so its callers probably run only on Unix paths, which I should confirm. NativeLibrary.Load chooses LoadLibraryW or dlopen with flags 2 based on IsWindows and throws DllNotFoundException on a zero handle. GetExport throws EntryPointNotFoundException when TryGetExport finds nothing.

Other files are being adjusted in the same change, and callers of the random-bytes and fixed-time helpers now use random_bytes and secure_equals. I should make sure those names resolve on FrameworkCompatibility. I should also check that no existing member collides with the new extension members.

For tests, I want to pin down these behaviours on a Unix runtime. Moving onto an existing file with overwrite leaves the source content at the destination. SetUnixFileMode followed by GetUnixFileMode round-trips, for example with UserRead|UserWrite|UserExecute. LinkTarget returns the target text for a link made by CreateSymbolicLink and null for a plain directory. Deconstruct yields the pair's key and value. NativeLibrary throws the documented exceptions for a missing library and a missing export.